The public metaclass base type that every VCL metaclass derives from, and that ClassType, ClassParent and InheritsFrom use, is named just `e`. The name says nothing, so these signatures are hard to read and use. I want a descriptive name used consistently across the VCL units.

Right now the nested metaclass `ou` derives from `e`. ClassType and the static ClassParent return `e`, and InheritsFrom takes an `e` argument. All of them pass straight through to TObjectHelper. The return values carry TAliasType(typeof(TClass)), so the intent is clearly a class reference, but the type's own name is unclear and gives no hint of that. I'm renaming the base type to TMetaClass rather than adding a derived or wrapper type. A wrapper would not be the same type that TObjectHelper returns and accepts. C# also has no alias that reaches across assemblies, only using directives scoped to a file or, with global using, to a single project.

The type itself is probably declared in Elrevia.Delphi.System. It has to be renamed there, and every metaclass and helper signature has to follow: Registry, Controls, Graphics, Classes and the others. Some units write the fully qualified Elrevia.Delphi.System.e, and those references need updating too. One edge case is Controls, which already has nested classes named TMetaclass with a lowercase c. C# is case-sensitive, so there is no clash, but those spots should keep the qualified name for clarity. A test should check that everything compiles and that ClassParent and InheritsFrom still give the same answers for these metaclasses.